Several driving behaviours are wrong or untested. At very high speed the player's steering flips and turns the car the opposite way. Without the on-screen touch buttons the keyboard does nothing. The rival cars' controller ignores how hard the throttle is pressed, and its brake and handbrake have no effect outside braking zones. The AI's dodging, its refusal to turn into a rival alongside, and the way a slide cuts its engine all lack test coverage. Each of these should behave as intended and be held in place by tests, so the cars drive predictably.

Today the player car works out `volante` as `(maxgiro - velocidad / 10) * horizontalInput`. Nothing keeps that factor from dropping below zero. With `maxgiro` at 20, any speed above 200 km/h reverses the steering. I will clamp the factor at zero, so steering fades out at top speed and never inverts. The test lowers `maxgiro` to 20 while the car is at full throttle, holds the right-turn button briefly, and expects `volante` to be exactly 0.

The same controller only reads input when the touch buttons are found. Its `GameObject.Find` results are dereferenced directly, so a scene without those buttons has no input path. I will make those lookups null-tolerant. When the buttons are missing, the controller will fall back to `Conduccion()` for throttle and to the "Horizontal" axis for steering. Because the axis is continuous, `horizontalInput` now covers the whole range from -1 to 1, and the comment needs to say so. Keyboard throttle must also respect `salida`, just as the gas button does, so nobody can jump the start. The test sets Vertical to 1 and Horizontal to -1 and expects `aceleradorBoton` to be 1 and `volante` to be negative. This assumes `salida` is already set at that point in the test, which I should confirm. The test also resets both axes afterwards so later tests are not affected.

In `ControlCoche1.Move`, the `off == false` branch gives all four wheels `EngineTorke * GearRatio[CurrentGear]` whatever `accel` is, and it never touches `brakeTorque`. I could add a separate braking pass, but the simplest coherent model lives in that same branch. Torque gets scaled by `accel`. `freno * footbrake` goes on all four wheels. The rear pair takes the larger of footbrake and `frenoMano`, so the handbrake works only at the back. Releasing a brake then writes zero back, which is what stops it sticking. The tests check this: pure footbrake gives zero motor torque on `rueda2` and `freno` on `rueda1`, and pure handbrake gives zero on `rueda1` and `freno` on `rueda4`.

For the AI, I want tests that pin down the behaviour rather than change it blindly. The tests cover these cases. `eskivar2` clears when the decision inputs no longer call for a dodge. `nogirarizquierda` is set when a rival sits just to the left and slightly ahead, and is not set when that same object and its child are tagged "vallas". With no car ahead, a lateral slip on `ruedascollider[2]` zeroes the front motor torque, and torque comes back once the slip is gone. I still need to check the AI code to see whether it already behaves this way or needs adjusting, in particular the tag check on the child collider.

Other places need updates too. The race test should confirm that a rival's fast laps still count so the race finishes, and the layout test gains a MoveLeft check. For the tests in this file, the main thing is the order of the steps. Every button press, axis value, tag change and object position must be restored or moved well out of range before the next assertion, or the checks will pass or fail because of earlier state.